The platform achievement test does not check what it claims to. It sets counters on the Platform singleton directly: generations, boss kills, monument built and worlds visited. So it only shows that Platform reacts to its own fields. It does not show that real gameplay events reach it. If a boss death, a monument, a new generation or a world visit stopped reporting, the test would still pass.

The test should instead play the game to each achievement condition. It should confirm that every achievement unlocks exactly once, that the stats match, that stats stop being stored once things settle, and that progress survives a restart.

Today the test earns money until the player has at least 19000. It then writes `m_nGenerations`, `m_nAnyBossKilled`, `m_nFinalBossKilled`, `m_nMonumentBuilt` and `m_nTotalWorldsVisited` on `Platform.Instance` by hand, and expects a single "StoreStats - success" and six "' unlocked!" lines. Every condition is faked at the Platform boundary. Nothing proves that `GameManager`, the world areas, the bosses or the visit-all-worlds quest ever feed those counters. The test can only catch bugs inside Platform itself, which is the least likely place for this wiring to break.

I want to reach each condition through the game objects. After a short wait so the world is set up, I take `World` from `GameManager.Instance`, and I treat area 5 as the volcano with its `DoomTower`. I set `GenerationsToDoom` to 4 there, probably so the doom timing stays predictable over the generations this test advances. Generations come from `game.AdvanceGeneration()`. The monument comes from `PlaceNode(NodeType.Monument, ...)` on the forest's first `BuildLocation`. Boss kills come from `Boss.OnLifespanReached(Boss.Life)` for area 2 and the volcano, and world visits from `VisitAllWorldsQuest.OnItemChecked`. I could keep poking Platform fields and add a few separate event tests, but one scenario that mirrors real play covers the whole path at once.

The first phase should stay under the thresholds. I advance three generations past the start and check one world, then expect no successful store. The second phase crosses every threshold. I mark all areas visited, including the forest that is already checked, so the test also shows a repeat check does not push `TOTAL_WORLDS_VISITED` past 6. I am no longer sure the events all land in a single store, so I won't pin how many stores happen during the busy wait. Instead I require that a following one-second wait contains no "StoreStats" output at all, which shows the stats settle rather than being re-stored every tick.

For the assertions, I want each of the six achievement names to appear in an "Achievement '<name>' unlocked!" message exactly once. That catches duplicate unlocks as well as missing ones. `SteamUserStats.Achievements.Count` should be 6. `TOTAL_GOLD` should match `game.Player.Money`, `TOTAL_GENERATIONS` should be 5, and `TOTAL_WORLDS_VISITED` should be 6. I also add a `MONUMENT_BUILT` stat of 1, since the monument now comes from a real placement.

After `run.Restart()`, the next wait should still produce no "StoreStats", so a fresh start does not rewrite unchanged data. I'll change the persistence check to `Platform.Instance.m_nGenerations` equal to 5, because the generation count is now driven by the game rather than set by hand. No production code should need to change if the wiring already exists. If any of these assertions fail, that is the bug the test exists to find.